A copy of the typed dsProductDel dataset, such as one made by ds.GetChanges(), does not work through its typed accessors. The typed PRODUCT property and the typed row properties and relation getters on the copy do not read back the data it holds. Code that sends only changed rows needs the copy to act just like the original.

GetChanges builds its result by cloning the dataset. The dsProductDel class does not override Clone, so the copy's cached table fields, such as tablePRODUCT, and each table's cached column fields are probably never bound to the tables and columns the copy actually holds. Typed access on the copy then either fails or reads the wrong objects. The test already covers cloning one PRODUCT table. What is missing is a clone of the whole dataset, which goes through a different path.

I plan to override Clone on the dataset so that it calls base.Clone() and then rebinds the fields through an InitVars method. That method looks each table up by name in base.Tables, checks it for null, and has the table refresh its own column fields. STOCK_INWARD_DETAIL needs its own InitVars too. I will extend the existing test rather than add a new one. It should add a product with inward and outward rows, call GetChanges, and check three things: changes.PRODUCT is the same object as Tables["PRODUCT"], Height reads back, and the child rows found through the relation getters expose Inward_ID and Active.